Four test classes (StyleTests, SettingsTests, WebTests and CountdownTests) each carry their own private copy of the same settings-dictionary helper. Any fix or tweak has to be repeated in four places, and the copies can quietly drift apart. There should be one shared definition that every test class uses.

Each of StyleTests, SettingsTests, WebTests and CountdownTests defines a private static With(params object[] pairs). It walks the array two at a time and builds a Dictionary<string, object>, using the even entries cast to string as keys and the odd entries as values. The four bodies are identical. The tests probably pass the result when launching the app with preset settings. The only reason for the duplication is that no shared home exists for the helper.

RunningApp already holds shared test plumbing such as WaitFor, so I'm moving a single public static With there. The alternative is a base class for the tests. I'd rather not force an inheritance relationship on unrelated test classes, so instead each file gets `using static _quateVel.Tests.RunningApp;`. That way every existing call to With(...) compiles unchanged and no call site needs edits. Because the body is copied exactly, an odd number of arguments still throws on the missing value. The check afterwards is that the whole test suite still builds and passes. I also need to confirm that no class keeps a With of its own, which would silently take precedence over the imported one.